Loading the fields for a user type through the field repository's lookup by user type does not work reliably. The fields table has no user type column, so the filter is ill-defined. The lookup should return exactly the fields belonging to that user type's groups, ordered by sort order.

Right now GetByUserTypeId builds an anonymous filter with UserTypeId and hands it to Get, even though the fields table has no such column. The existing comment admits the result depends on how Get treats a property that isn't a column. Either it errors or the filter is dropped and every field comes back. The real relationship is indirect: fields hang off groups, and UserTypeGroups carries the UserTypeId. I could add a join inside Get's filtering, but Get only maps properties to columns. Instead I'll query the group Ids for the user type with a small Dapper query through RunSql. Then I'll reuse GetByGroupId for each group, flatten the results and order by SortOrder.

Edge cases: a user type with no groups should yield an empty sequence, not everything. Ordering is now global across groups by SortOrder, not per group. A test should seed two user types with groups and fields and assert that only the matching type's fields return, sorted by SortOrder. It should also assert that a group-less user type returns an empty sequence.